The decoded-stream type is called `EYM`, a name that says nothing about what it is. That makes the properties, fields and callbacks that pass these streams around hard to read and easy to misuse. It should be named `IDecodedStream` everywhere, with no change in behaviour.

In this file the `HB` getter attaches, falls back to `RGN.I`, asks `DHN.I` for an `IYM` retrieval interface on the COM object, and returns the resulting stream. The earlier block reads `vFfilter.HB` into a local of the same type. Both are typed `EYM`, and the name gives no hint that this is a decoded stream handle. Here I only retype the property and the two locals; the attach, fallback and retrieval logic stays the same.

I could keep `EYM` and add an alias, but that would leave two names for one type. Renaming it outright is cleaner, though every reference has to move together. That includes the `RGN.I` and `NSM.I` statics, the marshalled interface parameter, the `TAN` delegate, `IAudioStreamSource.IB`, the `Add` element method and the `FYM.I` helper. Any files I haven't checked still need a search for leftover `EYM`. There is no behaviour to test, so the check is a clean build, plus confirming that COM marshalling of the `MarshalAs(UnmanagedType.Interface)` parameter still works, since it probably depends on the interface's GUID rather than its name.